The test scene builder only half-builds the main scene. UtilityManager sits on the GameManager object with none of its canvases or prefabs set. There is no cinema bars and talk UI, no dialog container and no localization manager, and the shortcut icon has no hold blinker. As a result, nearly every flow test (select, story, rest, dungeon, battle, record screens, save/load) patches these in by hand after building, each in its own slightly different way. I want the built scene to carry all of this as the real scene does, so tests can just build it and start.

Right now `Build` attaches `UtilityManager` to the inactive GameManager root and sets none of its fields. `SceneManagers` creates the shortcut prompts, the controller icon sets, and the vibration settings, and stops there. The tests fill the gaps themselves. SelectFlowTest sets `_CutInTextPrefab` and `_nameBoardPrefab`, reads `_magicDescriptionBoardPrefab` back by reflection and attaches a board to it, and makes a `CinematicUiManager`. StoryFlowTest adds the `_holdBlinker` to the registered ShortCutIcon prefab, builds the cinema talk and a `DialogContainerManager`. BattleFlowTest hand-rolls a `DialogContainer` and an inactive "CinematicUi". RestResultTest copies UtilityManager fields onto a fresh component on the GameManager object. SaveLoadTest adds a bare `LocalizationManager`. The root cause is that the builder leaves these parts out, so every test reinvents them with different subsets of parts wired.

I'll give UtilityManager its full wiring inside the builder. It needs `_canvasMain` and `_canvasSub`, so the Canvas and its two children have to exist before I wire it. I'll create them up front and reuse the same objects for the GameManager's `_canvasMain`/`_canvasSub`, instead of calling `Child` twice and ending up with duplicates. Each prefab UtilityManager instantiates gets the parts its code reads:
- the cut-in texts get an `_imageBG` Image, and the clear cut-in gets an `_fxPrefab` ParticleSystem;
- the achieve board gets an `_Icon` Image and RectTransform;
- the spot mask gets its own Image and arrow/prompt RectTransforms;
- the two description boards come from one helper, with a Canvas, the layout RectTransforms, Images, a UIShiny on the grade star, and the vertical and grid layout groups.

A small generic `Add<T>(owner, parts...)` keeps this readable. The tests already use a helper like it, and it is public so they can keep doing so.

For the managers that sit beside GameManager, I'll add a `LocalizationManager` with a locale for every `COMDATA.ELANG`. Its `_locales` list and the nested `LangLocale` type aren't public, so I fill them by reflection: one entry per language, each with a fresh `Locale` named after the language. I'll also add a `DialogContainerManager` with its OK/Cancel images, assigned to `game.DialogContainer`, and the ShortCutIcon prefab will get its `_holdBlinker`. The cinema UI is the awkward one. `CinematicUiManager`'s Awake reads GameManager, so it can't wake before GameManager does. I'll build it on an inactive "CinematicUi" object with a CanvasGroup, wire the face Images and UIGradients and the bar/story RectTransforms, and return it from `SceneManagers`. `Build` then activates it after `root.SetActive(true)`. Making it a plain scene object, as the tests did, would only work when nothing in Awake touched GameManager.

On ordering, `SceneManagers` still runs while root is inactive, so `Ins` lookups during GameManager's wake find these managers, just as they already find the shortcut and vibration ones. The one exception is the cinema object, which deliberately wakes after root. The comment on `SceneManagers` should spell out that split.

Each flow test then has to drop its patch-up code. That covers the CutIn/NameBoard/description-board overrides, the hand-made cinema and dialog objects, the hold-blinker fix, the bare LocalizationManager, and RestResultTest's `UtilityOnGameManager` plus its board override. Any test that still sets one of these fields afterwards would just replace a working default. I'll still check whether other suites not touched here set the same fields in ways that now conflict.

As for tests, the flow suites themselves are the check. They should pass with no local wiring, which shows the built scene alone is enough for selection boards, story talk with its skip prompt, dialogs, battle victory cut-ins, rest-screen ability boards and save/load. Beyond that, a test could pin down that after `Build` the cinema manager is active and awake with GameManager ready. It could also check that UtilityManager's canvases are the very objects GameManager holds, and that the localization manager has one locale per language.